On the weighing form, two things misbehave. First, clearing the form after a completed weighing leaves the old gross-weight field and the deduction box holding stale values. Second, after the plate prefix is filled into textBox3, the caret does not reliably land at the end, so the operator cannot simply type the plate number.

In the reset branch, the form already clears pizhongshijianl, pizhongsibangl and liushuihaol and sets button5 back to transparent. It never touches maozhongsibangl or textBox9, so the previous record's gross weight and deduction stay visible. The next vehicle could be read with stale numbers. I'll blank maozhongsibangl and set textBox9 to "0". That matches what the other path already does when it prepares textBox3.

For the caret, the code sets SelectionStart to SelectionStart + 1. That works only if the caret happened to be at index 0 and the prefix in zimu is at most a single character. After Trim, the prefix can have any length, and the caret can be anywhere before the text is replaced.

Setting SelectionStart to textBox3.Text.Length puts the caret at the end in every case. That includes an empty prefix. The sibling form gets the same fix.

A test should check that the caret sits at the end for prefixes of length zero, one and more than one, and that a reset leaves both fields at empty and "0".